In the intraday chart view model, the private field holding the chart's date has the opaque name `_dt`, so readers cannot tell what it means. It should get a descriptive name that makes clear it is the date whose session is shown. Behaviour must stay unchanged.

The view model sets `_dt` to `DateTime.Today`, meaning midnight today as the comment says. It then builds the two session start times, 9:30 and 13:00, from `_dt`'s year, month and day. The name `_dt` only tells the reader it is a DateTime, not that it is the trading day the intraday chart shows. I want to rename it to `_shownDate`, which says what it is for. I considered leaving the field as is and adding a comment, but a clear name helps at every use, and this change is small.

This is a pure rename, so nothing should behave differently. The field is private, so all references are in this class. I still need to look through the rest of the class for any other use of `_dt`, and make sure that a local or parameter with the new name does not shadow it anywhere. No new test is needed. The existing chart behaviour, with sessions starting at 9:30 and 13:00 today, should simply still hold.